The attack-mode classes use throwaway parameter and local names such as `val`, `t` and `item`. In the scatter attack's constructor, the damage-parameter argument is called `val`. The per-bullet damage copy is called `t`. The same pattern appears in the burst and melee attacks. Someone reading or calling these classes cannot tell what each value means without tracing it back. I want them to carry descriptive names that match the fields they feed. Behaviour must stay exactly the same: same damage formula, same faction and emitter handling.

Right now the scatter constructor takes a `伤害参数类 val`. It copies `val.阵营` into `this.阵营` and stores `val` in `this.伤害参数`. When a bullet is fired, it clones `this.伤害参数` into a local `t` so the chip bonus does not compound on the shared object. It then sets `t.伤害` to `(int)((t.伤害 + 芯片参数.攻击力固定值) * 芯片参数.攻击力百分百 / 100f)` and sends `t` with `设置子弹伤害`. The logic is fine. The names just hide intent. I'll rename the argument to `伤害参数`, matching the field, and the clone to `子弹伤害参数`.

Giving the parameter the same name as the field means every access to that field in the constructor must use `this.`. That already holds for `this.伤害参数 = 伤害参数`. Once renamed, a bare `伤害参数.阵营` refers to the argument, which is the same object, so the result is unchanged.

The burst (连射) and melee (近战) classes have the same `val`/`t`/`item` pattern, so I'm renaming them together for consistency. In the melee constructor, the bare `伤害参数 = val` has to become `this.伤害参数 = 伤害参数`. Otherwise it would assign the argument to itself and leave the field null. The melee target argument becomes `目标`.

Call sites pass arguments by position, so they probably need no edits. Any named-argument call using `val:` would still need a look. A test should check one thing: one bullet fired with known chip values gets the same truncated damage as before, and the shared `伤害参数.伤害` stays unmodified.